In the three-state variable editor, the default-value combo box does not keep up with the user. After the user edits the NotSet, False or True label text boxes, the combo still lists the labels read at load time until the data is written back. Worse, validating any of those text boxes throws away a default the user already picked in the combo and resets it to the stored default. The combo should show the current labels and keep the user's choice, and both the load path and the refresh path should show the definition's default state.

Right now both the load code and txtThreeStateTrueFalseIndeterminate_Validated fill cmbThreeStateDefault from _definition.AsThreeState.NotSetValue, FalseValue and TrueValue. Those are the stored values, so the list only changes once OnPELMETRAWriteData has run. Both paths then pick the selection from GetValueTypeSafe() through a switch. Index 0 is Indeterminate, 1 is Unchecked and 2 is Checked. The validated handler does not keep the user's current pick, so any choice made in the combo before a text box is validated goes back to the stored state. That makes it look as if the editor ignored the user.

In the handler I'll fill the list from txtThreeStateNotSet.Text, txtThreeStateFalse.Text and txtThreeStateTrue.Text, in that order, so the positions still match the switch. Before the refill I save cmbThreeStateDefault.SelectedIndex. After it I run the usual default switch, then put the saved index back if it was 0 or more. Putting the index back is better than looking up the old text, because the text is exactly what the user just changed. The position is what stays stable. When nothing was selected (-1), the default switch result stays. For the default state I want the definition's Default property rather than GetValueTypeSafe(), both at load and here, so the starting selection reflects the configured default and not whatever the current value is. The ordering comment at load still applies, since the item order is unchanged.

A test should cover four cases. Editing a label and validating updates that combo item right away. A combo choice survives validating a text box. With no prior selection, the combo falls back to Default. At load, the selection follows Default even when the current value differs. It is also worth checking that SetItemsCollection does not reset the index in a way that fires side effects on the combo's change handlers. That needs a look.